The chart view model in MarketView no longer builds against the reworked shared model and helper layer. Contracts, bar durations, bar ranges, look-forward settings, saved state and the chart's stored date bounds have all been renamed or moved. The old picker option enum and the design-by-contract exception are gone. The chart should build and behave exactly as before: same duration texts, same range handling including custom dates, same page positioning for new charts, and same dot sizes per range. This matters because the chart view is unusable until it compiles against the shared code again.

The view model still uses the old shared vocabulary. OpenCharts compares symbols through Instrument. The range logic tests for BarRange.CustomDates and calls Functions.GetRangeStart. The reload passes ChartModelView.LookForward. Page setup reads StartDate, EndDate and IsNew. The duration text mapping uses Monthly, Weekly and Daily. ComputeDotSize compares the current range text against UpDownPickerOption descriptions obtained via ToDescription. Invalid input throws DesignByContractException. The shared layer and the sibling view-model files now use Contract, BarRange.Custom, BarHelper, LookForwardPeriods, DataBegin and DataEnd, SavedState, and BarDuration values named Month, Week and Day. Every one of these references has to move.

This is a rename-driven port, so I keep the logic shape unchanged and only swap names. Contract.Symbol replaces Instrument.Symbol in the open-chart filter. BarHelper.GetRangeStartTime takes the place of Functions.GetRangeStart with the same argument order: duration, range, null, rangeEnd. "Is new" becomes ChartModelView.SavedState == DataModel.SavedState.New. The sibling chart file already reads LookForwardPeriods in TryShiftPageRange, so the unawaited SetDurationRangeAsync call should pass the same property. The fire-and-forget behaviour stays as it is. Only the argument name changes.

ComputeDotSize needs the most care, because it depends on string equality. The current range text comes from the bar range list. The sibling file now builds that list with BarHelper.GetValidBarRanges(BarDuration.Day) and then Description(). So the comparison strings must come from the same Description() on Shared.BarRange values, or every preset silently falls through to the 3d branch. I map OneDay to Day1, FiveDays to Week1, TenDays to Week2, the month presets to Month1, Month2, Month3 and Month6, OneYear and TwoYears to Year1 and Year2, and CustomDates to Custom. I should check that Week1 and Week2 really describe the five- and ten-day presets the picker used to offer. If the text differs, the dot size changes without any error.

The contract exception has no replacement in the shared layer, so I pick the standard type that fits each case. ParseTextDuration rejects a bad argument, so it throws ArgumentException, and null is still reported as an empty message. The reverse text mapping fails on the object's own Duration, which is a state problem, so it throws InvalidOperationException. The existing message text stays the same. Any caller that catches DesignByContractException around these paths probably needs a look. The grid view model's parser is being ported the same way.

A few edge cases stay as they are. Custom mode uses CustomDateFrom and CustomDateTo only when both are set; otherwise the page falls back to DataBegin and DataEnd. A page end of MinValue or MaxValue still routes to GoToNextPage, just like a new chart. RangeChanged still fires before the range start is computed.

Tests should pin down several things. ParseTextDuration and its reverse must round-trip the three texts to Month, Week and Day, and other input must raise the new exception types. ComputeDotSize must return 12, 8, 5 and 3 for representative presets, using the same description strings the range list produces. Page setup with SavedState.New must go through GoToNextPage. Custom mode with only one date set must use the stored data bounds.